This form, and several sibling NormalForm classes, read and write unit data by calling the accessor methods get_UnitDataN and set_UnitDataN directly, with get_ and set_ prefixes. That is hard to read and does not look like ordinary Visual Basic. It also sits awkwardly beside normal property access, and it is easy to copy into new code. I want every read and write of UnitDataN in these forms to use plain indexed-property syntax. The keys, the values written, the order of writes and reads, and what the labels display must all stay exactly as they are today.

Today the form reaches unit data only through get_UnitDataN(key) and set_UnitDataN(key, value). On load it stores the GetImageFormat(0) result under "cameraColor" and reads it back. It sets "cameraWidth" and "cameraHeight" from imgWidth and imgHeight. DataLoad and btnMeassure_Click fill two parallel sets of colour and mono labels from "minPitch", "maxPitch", "averagePitch", "minWidth", "maxWidth", "averageWidth" and "edgePitch". The navigation buttons write "graphMove" codes: 0 for LL and for a figure change or expand toggle, 1 for L, 2 for R and 3 for RR. The background toggle writes "graphBackground" as 1 or 0. btnMonoColor writes "cameraColor" as 1 or 2.

The names get_UnitDataN and set_UnitDataN look like the accessors of an indexed property UnitDataN, probably one declared on the base form. Calling the accessors by name works, but it hides that intent. I would rather every call site read as UnitDataN(key) for a read and UnitDataN(key) = value for a write. The sibling NormalForm files need the same rewrite, including the ones that qualify the call with Me. They should keep that qualifier, so Me.get_UnitDataN becomes Me.UnitDataN.

I could leave the accessor calls alone, or wrap them in local helpers. A helper would only add another name that means the same thing. Rewriting each call into property form is purely mechanical, and it keeps every key string in place. Two forms need a little care: the old line "Call set_UnitDataN(...)" cannot simply lose its prefix and stay a Call statement. It has to become a plain assignment to UnitDataN("autoMeasure"). Before converting anything, I still need to confirm that UnitDataN really is a property with a setter that takes a string key. If it turned out to be something else, the assignment form would not compile or would bind differently.

Conversions must come out identical. The edgePitch labels take the raw value through an implicit conversion to String. The other labels call ToString("f4") on the returned value, and the colour code goes through CInt. The colorArea and colorDevArea reads feed the existing masking arithmetic unchanged. All of these depend on the property having the same return type as get_UnitDataN. Probably that holds, because the getter and the property are the same member, but it is worth checking. A different overload or type would silently change formatting. The values written also keep their exact types: literal integers, GetImageFormat(0), the image sizes, and the CDbl conversions in the other files.

Order matters in btnMeassure_Click. autoMeasure is written before any result is read, so the labels show values read after that write, and that must remain true. The same goes for storing cameraColor before reading it back at startup. A straight in-place rewrite of each statement keeps the sequence as it is. I also need to search the whole project for any remaining get_UnitDataN or set_UnitDataN calls, so the style is consistent everywhere and nothing is left half converted.

A test should pin down behaviour, not syntax. After a measure click, every colour and mono label should match the unit's values, formatted to four decimals where they were before. Each navigation button should store its graphMove code, with LL, expand toggle and figure change all storing 0. The mono/colour toggle should store 1 or 2, and the background toggle 1 or 0. Startup should store the image format and image size and pick the mode from cameraColor equal to 1.